The pricing code variables refer to pricing table types by names that no longer match the names the rest of the pricing code uses. The table types for customer, sender and receiver area, from and to depot, transport mode, subcontractor and subcontractor zone each go by more than one name. Values filled in under one name may not be found when the reciprocal search or the sales-order fill looks for another. I want this class to use one consistent set of table type names. Area, depot and reciprocal lookups, and sales-order values, should then land on the same keys that consignment, manifest and costing code use.

This class builds pricing searches and fills a dictionary of table values keyed by enumPricingTableType. GetReciprocalAreas and GetReciprocalDepots test Contains on FromAreaID/ToAreaID and FromDepotID/ToDepotID. The original-search setup and the reciprocal block do the same through SetPricingTableID and AssignToPricingSearch, under those same names. The sales-order fill uses a different vocabulary: Customer, ToArea, ModeOfTransport, Subcontractor and SubcontractorZone. Elsewhere in the class and in the costing code, the matching keys are being moved to Debtor, SenderArea, ReceiverArea, FromDepot, ToDepot, TransportMode, TransportContractor and SubContractorZone. The manifest fill already has a FromDepot/ToDepot pairing being settled on. The same sales-order Select Case already has a FromDepot case.

The problem is that one table type answers to several spellings. If FromAreaID and SenderArea are distinct members, the reciprocal area check asks Contains about a key the consignment fill never populates. The guard then exits early and the reciprocal area search never runs. If the old names are being dropped from the enum, this file simply stops compiling. Either way, the fix is to key everything here on the single name per table type that the rest of the code uses.

I could add aliases or a mapping from old to new names, but that keeps the ambiguity the cleanup is meant to remove. It also leaves the reciprocal guards dependent on the mapping being complete. A plain rename at every use keeps behaviour otherwise identical: the same IDs go to the same slots, and only the key changes. So the area pair becomes SenderArea/ReceiverArea, the depot pair becomes FromDepot/ToDepot, and the sales-order cases become Debtor, ReceiverArea, TransportMode, TransportContractor and SubContractorZone.

Some edge cases need care. The sales-order Select Case leaves keys with no matching Case untouched. So if a renamed Case ends up equal to another Case in the same block, the second one becomes dead. I need to check that TransportMode and ReceiverArea don't clash with existing branches there. FromDepot already appears in that block, so it should not gain a duplicate. The reciprocal swap still writes OriginalToAreaID into the sender slot and OriginalFromAreaID into the receiver slot, and does the same for depots. That orientation must survive the rename. ReciprocalDetailsSet is still left alone when either key is absent, as the comment warns. The depot block still runs only when eRet isn't already true.

Beyond this file, every caller of SetPricingTableID and Contains with the old names has to move too. The consignment fill, the text/code grid lookups and the manifest fill are changing alongside, as is the general-freight costing, which sets TransportContractor, SubContractorZone and Debtor. I still need to search for any remaining uses of FromAreaID, ToArea, Customer, ModeOfTransport and the Subcontractor spellings. I also need to confirm that pricing table rows stored in the database map onto the surviving enum values, probably through their numeric value rather than the name.

A test should build a search whose table set includes sender and receiver area with different non-zero IDs. It should then confirm that the reciprocal search swaps them and sets UsingReciprocalAreas. A second case should do the same for depots when the areas match or are missing. For sales orders, the test should check that Debtor gets CustomerID and ReceiverArea gets zero. It should also check that TransportMode, TransportContractor and SubContractorZone receive the order's transport mode, subcontractor and subcontractor zone IDs.